The loop in AddGamePuzzles that builds the pairs of cards uses the names looper, goer and theMajic. These names hide what the code does. Please rename them so each one says what it holds. The pairing behaviour must not change at all.

AddGamePuzzles counts from zero up to btns1.Count. On every even step it picks a random index with Random.Range(0, 14), and on each step it adds puzzles at that index to gamePuzzles. Because the pick only changes on even steps, each sprite goes in twice in a row. The comment already says this, and it notes that an odd button count leaves the last card without a partner. The problem is only the names. looper is really the chosen puzzle index, goer counts how many entries have been added, and theMajic just caches the button count.

I will rename them to puzzleIndex and added. I will drop the cached count and compare against btns1.Count directly, since the loop does not change btns1. I am not touching the even toggle or the range bounds, so the output is the same. A test should check that gamePuzzles gets exactly btns1.Count entries and that entries come in equal consecutive pairs.